When a workspace is recorded from a .code-workspace file with user settings, playing the recording back cannot recreate those two files, because their contents are not kept in the recording. Playback should restore every file the recording references, so recordings reproduce the original setup faithfully.

Right now `writeFileEntry` always writes the FileRef element, but it adds the entry's bytes to `fileContentBySha256` only when `writeContents` is true. The recorder passes its own option for scanned files and false for the user settings and the .code-workspace file. So those two files are referenced by SHA-256 with no matching FileContents entry, and playback, which writes back each referenced file, has nothing to write for them. I could pass true at those two call sites instead, but then a recorder run with the option off would still leave scanned files without bytes. Storing the bytes of every entry unconditionally, still once per SHA-256, closes the gap everywhere. `writeContents` is then effectively ignored here, so I'll update its doc comments in `WorkspaceRecorderOptions` and on `writeFileEntry` to say so.

The existing record/play test records a bare app folder. I'll change it to record through a .code-workspace file and pass `--user-settings` with a settings.json. Playback should then still succeed with both files present in the recording. Ideally a check that both are written back with their original content would pin this down.